The boolean that action classes pass to `FieldMetadata` is named as though it marks a field mandatory, but what it actually governs is probably whether the field is part of the default field set. Every Great Plains action, including customer deletion, reads "required: false", which suggests nothing is ever required. The argument's name should say what it means, with each field's behaviour unchanged.

Right now `DeleteCustomerAction` builds seven `FieldMetadata` entries: customer number, requester transaction, and the five user-defined fields. Each one passes `required: false` as a named argument. The same pattern shows up in the commission, receivables tax and salesperson actions. Judging by how the flag is used, it probably decides whether a field is offered by default rather than whether a caller must supply it. The name invites readers and tooling to misread it.

I am renaming the constructor parameter to `defaultField` rather than keeping `required` and adding a new one. Keeping both would leave two flags that could disagree. Because every call site passes the flag by name, each `required:` becomes `defaultField:` in every action, or the build breaks. That is why this file changes together with the other actions. The value stays false everywhere, and the field names, labels and `FieldType` values stay exactly as they are. Anything that serializes or reads the old property name, such as UI or metadata consumers, still needs a look. A test should pin down that the delete-customer metadata still lists these seven fields, with the same types and the flag false.